When IIS web logs are imported into PostgreSQL, the imported table keeps growing without limit. It still holds rows older than the retention window, crawler hits such as Googlebot, and requests for image files. The wanted result is a cleanup step run after import. It should trim old rows, drop bot traffic and remove image requests, while still recording which IP addresses fetched images, so visitor information is not lost. A test should cover this cleanup.

The IIS_Sync import already reads a log into a destination table and honours DeleteALL. It also takes RetainDays and excludeJPG settings. After Sync_IIS_safe the table holds every line in the log: the 2020 row, today's page and image hits from 10.0.0.1, and the Googlebot hit, four rows in all. Nothing afterwards applies the retention and exclusion rules. The table therefore keeps stale rows, crawler noise and image requests that swamp the real page views.

I plan a separate cleanup entry point, run_cleanups_safe, in the same "_safe" style as the sync call, rather than filtering rows during the import. Keeping the import exact makes it easy to check that all four rows land first. It also lets the cleanup run on its own against tables that already exist. The cleanup deletes rows older than RetainDays and deletes rows whose user agent looks like a bot. When excludeJPG is set it also deletes image requests, and the match has to be case-insensitive because the test uses "/photo.JPG". Before the image rows go, the distinct client IPs behind them are copied into a companion table named after the destination table plus "_rv", with an ipaddressrv column. That companion table probably has to be created on demand. The test drops it first, so the cleanup must not assume it exists.

The test pins down several things. The import stores four rows. After cleanup only 10.0.0.1 with /index.htm remains. The companion table holds exactly 10.0.0.1. c_ip is probably an inet column, so the test strips "/32" from the text, and host() reads the companion value.